GridColNameHelper's static EMPTY_BORDER and DEF_CELL_MARGIN fields are declared but never given values, so code that builds or styles grid cells gets null borders and margins. They should hold a default border and the same 0.1 cm cell margins used elsewhere.

Right now GridColNameHelper declares EMPTY_BORDER and DEF_CELL_MARGIN as private static readonly fields but never initialises them. Every use reads null. Whatever passes them into a cell's border or margin settings either stores a null or probably fails further down. The fix is to initialise them where they are declared. EMPTY_BORDER gets RSBorderLine.createDefault(). DEF_CELL_MARGIN gets RSMargin.create with LengthHelper.createCm(0.1) on all four sides, which matches the 0.1 cm cell margins CreateHelper uses.

I prefer field initialisers over a static constructor because they are shorter and obviously readonly. The values should not be inlined at each use site either, since the constants exist to be shared. The chart defaults DEFAULT_CHART_WIDTH and DEFAULT_CHART_HEIGHT have the same problem and get the same treatment (16 cm and 10 cm). I still need to check for any other uninitialised static fields. A test should confirm that both fields are non-null and that every side of the margin is 0.1 cm.